The UI tests have grown duplicated helpers. Several test classes each define their own way to type and send a query, to make and delete a temporary data folder, to check a query result, and to find a closed loopback port. Some tests also launch the app twice to check the same screen. The test suite should share these helpers in one place and drop the redundant launches, so it runs faster and is easier to maintain.

In this test class, a private static Query(input) builds the actions that type into QueryBox and press Enter. AppStartTests and PagesServicesTests each carry their own copy of that idea, and the same goes for data folder setup and cleanup, the AssertResult check and the closed-port trick in the dispatcher test. I want one shared copy, so I'm putting them as internal statics on AppStartTests: Query, NewDataFolder, DeleteDataFolder, AssertResult and ClosedAddress. Other classes can reach them with a using static import or by qualifying the call. With that in place, this class's private Query goes away, and the existing Query("2+2") calls here resolve to the shared one, provided this file can see it. That needs a check, probably through a using static at the top.

Separately, NextStepsListRelatedQueries starts the app on the same 2+2 query and reads the same screen as ResultPodShowsItsStateButtonAndImages. Starting the app is the expensive part, so I'm folding its three assertions into the first test and renaming it to ResultPodShowsItsStateButtonImagesAndRelatedQueries. The combined test still has to check NextStepsView and both RelatedQuery buttons, "4 in binary" and "4 squared", alongside the state button and the cached image.